The power-up classes each keep a private flag called `_test` that actually means "this boost has ended." The name reads like leftover debug code and hides what the flag controls. It should get a name that says what it means, with gameplay behaviour unchanged.

In `BoostPowerUpElement`, `_test` becomes true whenever the left mouse button is not held. On the next `Update`, if `_usingPowerUp` is also set, the code clears `_usingPowerUp` and sets `_endEffectTime`. Once both flags are true and `GameManager.instance` exists, it winds `Time.timeScale` back down when it is above 1. Activating the boost sets the flag false, and `RestartPowerUp` resets it. The stop-time, slow-motion, back-time, strong-dream and mana-multiplier elements use the same field the same way. The difference is that they set it when `_actualBoosTime` exceeds `_boostDuration`, not when the mouse is released. In every class the flag means the boost has run out, so I'm renaming it to `_boostExpired`. For Boost, "expired" means the player let go, which still fits.

I could also move the flag and its handling into `PowerUpElement`, since the pattern repeats. That would change structure and risk timing differences between subclasses, so I'm keeping this a pure per-class rename. Every read and write has to change together, including the resets in `RestartPowerUp`. The slow-motion comment that names `_test` also needs rewording. Nothing should behave differently. Beyond a clean compile, a quick check that Boost still ends on mouse release and the timed boosts still end after their duration is enough.